The VPN provider's exception classes set their HResult with bare numbers such as 4 and 1008. Nothing records what each number means, and the values are copied across many constructors. The facility and error codes should have shared, readable names. Then callers and maintainers can tell what a given HResult stands for, and the values cannot drift between classes.

Today AccessTokenException sets HResult in each of its three constructors through ExceptionHelper.MakeHResult(4, 0). The sibling exceptions do the same with their own codes: VpnException uses 0, VpnAlreadyConnectingException 1001, ALREADY_CONNECTED 1002, and so on up to 1011 for network unavailable. The 4 is FACILITY_ITF, but nothing in the code says so. A few lines also carry a stray "; ;". I want one VpnHResult holder with a Facility group and a Codes group, and every constructor should reference those named constants.

The named constants must keep the same numeric values. AccessTokenException would then map to FACILITY_ITF and Codes.DEFAULT (0), which leaves its HResult unchanged. MakeHResult's parameter types probably need checking so the constants fit without casts. A test should build each exception with each constructor and assert that its HResult equals the value MakeHResult(4, code) gave before, so callers that compare HResults keep working.